Golden bricks do not work. The reward stage and the golden-brick power-ups try to make bricks golden, but the bricks never pick up the golden behaviour, and the score bonus for golden levels 0–3 never applies. Golden bricks should turn golden and score as intended.

`CCC.ST_OXYGEN` currently holds the literal "ST_OXYGEN". Going by the comments I am adding, ScoreManager (around line 214) reads the golden level under this constant. Brick.ChangeState probably finds the state's controller by appending "Controller" to the state name. That means it looks for "ST_OXYGENController", which matches no class. StabilizeBrickStateController names its state "StabilizeBrickState", its own class name minus the suffix. For the golden state to resolve the same way, the constant has to be "GoldenBrickState". The code that sets the state (RewardStage, BrickStatePowerUp, PowerUp-Bricks) goes through `Strings.yA()`. `yA()` has to return `CCC.ST_OXYGEN` too, so writers and readers share one key.

I could rename the controller class or give ScoreManager a separate key. But one value that serves both the controller lookup and the level storage keeps everything consistent. Any other code that relies on the literal "ST_OXYGEN" still needs a look. A test should apply the golden power-up and check two things: that GoldenBrickStateController gets attached, and that ScoreManager sees the level that was set, across 0–3.